The alert form's volume handling goes through a helper called IsCfdTrading, but it only reads the session's quantity-in-lots setting. The name suggests a CFD check that doesn't exist, which misleads readers. The form should use the lots setting by its real name.

Today the names class for the alert screen defines an extension on TradeHistory.SessionSettings, IsCfdTrading, which simply returns settings.IsQuantityInLots. Its own comment admits it is just the plainest reading of the CFD name. The alert form calls it in two places. When saving a volume alert, it multiplies the entered value by the instrument's LotSize. When loading one, it divides the stored value by LotSize. The indirection adds nothing and hides the actual condition.

I'll delete the extension and have both call sites read IsQuantityInLots directly, keeping the null-conditional chain and the false default so behaviour is unchanged. I also need to trim the class summary, which mentions lots. Because the extension sits in its own block, removing it leaves the numeric-settings extension untouched. A test should check that a volume alert round-trips through save and load with lots on (200 units with LotSize 100 shows 2) and stays raw with lots off.